The presence checks for the B-side rebate and counter-rebate fittings compare the fitting's Type against DhKozijnPasvormEnum.Aanhechting, which is the wrong property for that enum. The checks should compare the fitting's pasvorm kind, so that "has a B fitting" is decided correctly and the code builds against the current fitting model.

Today the getters for SponningB and ContraB treat a fitting as present when it is non-null, its Type is not DhKozijnPasvormEnum.Aanhechting, and its Naam is non-empty. Elsewhere in the project, Type is now compared against DhKozijnPasvormTypeEnum values such as Geen and Omkeerbaar. So Type probably holds the type-flag enum, and comparing it with a DhKozijnPasvormEnum value is a mismatch. The Aanhechting value belongs to the pasvorm kind, which the fitting exposes as Pasvorm. I switch both conditions to read Pasvorm and leave the null check and the Naam check as they are.

The same pattern exists in a sibling class and gets the same edit. Other classes that check against Geen should keep using Type. A test should pin down three cases for each property: a fitting with Pasvorm Aanhechting and a name counts as absent, a non-Aanhechting fitting with a name counts as present, and a null fitting or an empty name counts as absent.